The theme-aware colours in this login overlay are built in code by creating `AppThemeBinding` objects directly. That type is probably not public in the MAUI version we target, so this view and several sibling views fail to build. Light/dark colours must keep working, and a missing or non-Color resource key must still fail when the style is built.

Today `ThemeColor` reads both keys from this view's own `Resources` and casts each to `Color`. It then returns a new `AppThemeBinding` with `Light` and `Dark` set. Because both lookups run before the binding exists, a missing key throws and a wrong type fails the cast. I want to keep that. The trouble is the direct use of `AppThemeBinding`. The public way to get the same binding is the XAML `AppThemeBindingExtension`. Its `ProvideValue` expects a service provider, so I'll route it through one shared `AppThemeBindings.Create` helper instead of repeating that plumbing in every view. Callers only use the result as a setter value or in `SetBinding`, so returning `BindingBase` is enough.

The same helper shape exists in many views and needs the same edit. That includes the local functions and the inline close-icon binding in `ChoiceMachineOverlayView`. A test should check three things. A built style resolves to the light colour under the light theme. It follows a runtime switch to dark. A missing key still throws while the style is built.